The password import should open the current import wizard instead of the older one. Right now the wizard's file page misbehaves when a user picks a file and then picks another. The page's event subscriptions stay attached to the discarded settings view model, and a freshly created CSV or KeePass settings model does not react to its own file changes. Starting an import can also throw when no import task is produced. Re-selecting files should work cleanly, and starting an import should not crash.

When the user picks a file, the page builds a new settings view model in CreateSettingsViewModelBasedOnType and then hands it the file. That method attaches the page's Handler to OrganisationUnitChanged. Nothing detaches the page's handlers from the view model it replaces, so the old instance stays subscribed. It can still raise events into the page, and it keeps the page alive as long as it holds those handlers. I will call UnSubscribeViewModelEvents before creating the replacement so the page's subscriptions move to the new instance. I still need to check that the matching subscribe runs for the new view model. The new ImportCsvViewModel and ImportKeepassViewModel instances also need their ImportFileChanged event wired to their own OnImportFileChanged, so that assigning the file triggers their file handling. Every selection creates a fresh instance, so that handler is attached once per instance and cannot stack up.

Separately, the expression that starts the import can evaluate to null, and calling ContinueWith on it throws. I will use a null-conditional call. In that case the continuation, which refreshes the modules after the import, simply does not run. The dialog opener elsewhere moves to ImportWizardViewModel, so this page becomes the live path. A test should select two files in a row and check that only the current view model reaches the page's handlers, that OnImportFileChanged runs once per assignment, and that a null import task does not throw.